The wrapper that exposes the XML reader core calls into the parser and its node types through members with one- or two-letter names such as go, gj, gf, qg, qF, qj, M, V, L and j. You can't tell from a call what it does. Is it setting an option, moving the cursor, or reading the attribute or child lists? That makes the wrapper hard to review and easy to break. Those internal members should have names that say what they do, at every call site, including the writer that shares the namespace-declaration type. The wrapper's public methods and their behaviour must stay exactly as they are.

The wrapper is a thin facade. Its constructor builds an XmlReaderCore, turns on comment and whitespace skipping, calls gN(true), and moves to the empty path with gf(""). Each public method then forwards one call to the parser, the setters and actions inside the same try/catch that turns XmlWriterException into XmlOperationException. The accessors pull a list from the parser (qg, qF or qj), cast the indexed item to NamespaceDeclaration, NativeNode or NativeElement, and call a single-letter getter on it. Nothing is wrong with what runs. The problem is that the names tell a reader nothing.

I'll work out each meaning from how the member is used. In the writer, NamespaceDeclaration's M() is printed after "xmlns:" and V() is quoted as the attribute value, so those are the name and the value. a() and E(bool) guard whether a declaration has already been emitted, so they read as IsWritten and SetWritten. x(e) compares a namespace URI, so it becomes HasUri. On the parser, go and gj are the comment and whitespace switches, gf moves to a path, and qg, qF and qj return the attribute, child and namespace collections. The other parser calls map the same way: u appends input characters, qO ends input, w and gM set the input text and input file, V looks up a namespace, o reads a config value, and gE checks for an element.

I'll rename the members on the types themselves and leave the wrapper's public surface alone, rather than also renaming methods like GetNodeCount or StartElement. Outside code calls those public names, so changing them would break callers for no behavioural gain. Some public names don't line up with what they forward to. GetNodeCount reads the namespace list. GetNodeBaseUri reads what is really the element's owner name. HasFeature checks for an element. StartElement and EndElement set the input text and input file. I'm not fixing any of those here, but the clearer internal names will make the mismatches obvious for a separate look.

gN(true) in the constructor is one call whose purpose I can't pin down with confidence from its use. I'll leave it as it is rather than give it a name that might be wrong. A misleading name is worse than an opaque one.

Because NamespaceDeclaration, NativeNode, NativeElement and XmlReaderCore are used elsewhere, every caller has to be updated together. The writer's namespace handling already needs the IsWritten, SetWritten, GetName, GetValue and HasUri renames. OpenElement's o("","") result also gets SetWritten. Any other user of these types probably needs the same treatment, and the build will flag any I miss. Two rename targets need care because other types already use these names. NativeNode and NativeElement both end up with a GetName. NamespaceDeclaration and NativeElement both end up with a GetValue. Each is on a different type, so there's no clash, but I have to make sure I'm editing the right class each time.

A test should pin down that nothing observable moves. After construction, comments and whitespace are still ignored and the cursor is at the empty path. Attribute, child and namespace counts and their per-index name, value, kind, prefix and namespace strings come back the same as before. Parser failures in every forwarding method still surface as XmlOperationException. On the writer side, a namespace declaration is still emitted once as xmlns or xmlns:prefix with its quoted value. A prefix remapped to a different URI still raises error 401 with the same message.